The texture combiner gives the wrong results once several objects share a material. Every object under a material receives the first registered object's mesh, so a triangle that shares a quad's material turns into the quad. A material registered after the first combine remaps the imported mesh asset in place. Destroying one user of a material drops that material from the shared registry while other objects still use it. Materials that share an albedo can also land in the wrong atlas slots. Each object should keep its own geometry in its material's slot, and source assets must stay untouched.

Right now `dictSharedMaterial` keys each material to the first mesh that registered with it. The combine loop copies that mesh only when `firstQuery` is set, remaps its UVs into `uvs[i]`, and then assigns that one mesh to every item in `listApplicant`. Any other object with the same material, but a different mesh, loses its own geometry. `firstQuery` is only a one-time flag. A material that registers after the first combine is handled by the "remap the existing copy" path, and its dictionary entry is still the imported asset, so the source mesh's UVs get rewritten. `OnDestroy` also removes the material's entry unconditionally, even when other combinees still use it.

I plan three changes. First, while applying, I compare each item's `sharedMesh` with the registered mesh. If they differ, the item gets its own instantiated copy, remapped with the same rect, so it keeps its own vertices and triangles. Second, registering a new material sets `firstQuery` back to true, so the next combine copies again instead of writing into an asset. Third, `OnDestroy` removes the entry only when no remaining member of `listCombinees` has that material. A simpler way would be to key the dictionary by mesh as well, but the slot index comes from the material order, so keying by material and copying per mesh fits the existing layout better.

The slot order also depends on the texture gathering. `GetTexturesFromMaterials` skips a material when its `mainTexture` is already in the result, but the result holds textures fetched under `textureName`. That breaks the rule that index i means material i when two materials share an albedo. It has to add one texture per material, always. A test should pin down four things: a triangle sharing a quad's material keeps its three corners in the quad's slot; a second material with the same albedo gets a different slot; destroying one user keeps the material for the others; and a later combine leaves the source mesh's UVs and the earlier quad's slot unchanged.